The forms check the console's call results against many different "success" names. Examples are ERR_NO_ERR, NO_ERROR, NO_COMM_ERROR, ANTWORT.OK, Ohne_Fehler, G_ERROR.NONE and TABLE_SAVED. This is confusing and easy to get wrong. Every success check, including the network setup form's socket and network saves, should test against one shared success value.

In the network setup form, the save handlers call SAVE_NETWORK_SOCKET(SockNr) and SAVE_NETWORK_SETUP(). Each handler branches on COMM_ERRORS.ERR_NO_ERR. On a match it turns the apply button green. In any other case it shows the error through MsgBox. Other forms test the same kind of result against other names for success. So a reader has to check every time whether these names really mean the same thing. Once the success member is settled as COMM_ERRORS.OK, the ERR_NO_ERR name no longer fits.

I'll switch both Case labels in this form to COMM_ERRORS.OK. The Case Else path and the button handling stay as they are. The same rename has to reach every other caller too: the IR, analog, char-buffer, connection, timeline, DMX-in and main forms. Any remaining old name should fail to compile rather than quietly compare wrong. A test should confirm that a successful socket or network save still turns the button green and that a failure still shows the message.